The null checks in NetTlaExplorer's subscription handling cast each reference to object before comparing it with null. The casts make the code noisy and harder to read, and they add nothing. I want these checks written as plain null comparisons. Behaviour must stay the same, and subscriptions must still be added and removed in pairs.

Right now every guard in the change handler, in AddSubscriptionsToNotifier and in RemoveSubscriptionsToNotifier casts to object before the null test. That applies to theNotifier, theWindow and notifier. A cast like that usually forces a reference comparison, which skips any user-defined == operator. These variables are typed as the interfaces IDataSourceChangeNotifier and IDataWindowPlugIn, though. Since C# interfaces cannot declare an equality operator, comparing them with null is already a plain reference check. So the cast is redundant here, and I can drop it without changing any result. I am not adding new helpers or changing the pattern matching. The `as` casts stay as they are, and the only thing that changes is how the guards are written.

The edge cases do not change. A null notifier, a notifier that is not a data window plug-in, and a window that is still valid all skip as they do today. The add and remove conditions still match, so the subscriptions stay paired. Other files probably use the same idiom, and I should look for it there as well. A test should check two things. Subscriptions are made only when the notifier is also an IDataWindowPlugIn. They are removed only when that window becomes invalid, and null inputs do nothing.